The code that reads a raw grayscale image file and turns it into a bitmap is hard to read and invites misreadings. The pixel-colour line looks as if it passes the wrong channels or mixes up alpha. A stream variable is named almost like its type. The byte slices carry casts that add nothing. This is part of a wider tidy-up of the debug tool's naming. I want this code to read plainly so nobody "fixes" it wrongly. The images it produces must not change.

In the pixel loop of parser_img_onlyY_to_bitmap, I copy gray_value into red, green and blue. Then I call Color.FromArgb(gray_value, red, green). With three arguments that overload takes red, green and blue, and all three values are the same byte, so the pixel already comes out as the right gray. The trouble is how it reads. It looks as if alpha is being set or blue is being dropped, and blue goes unused. Passing gray_value three times says exactly what happens, and the temporaries can go.

In the file-reading routine, FileStream_module is a poor name for a local because it echoes the FileStream type. I'll call it file_stream. The slices of by_total use Skip, Take and ToArray, and ToArray on a byte sequence already returns byte[], so the (byte[]) casts are noise. Dropping them changes nothing.

I'm deliberately keeping behaviour the same. The fixed 640-wide row-major indexing stays, and so does the exception when the data is shorter than 307200 bytes. The '>' and '<' flag search and the fact that Take can return fewer bytes than img_data_len also stay as they are. Changing any of that is separate work. The same kind of renaming is happening in the communication code, for example send_len and recv_head. It is probably worth checking nothing else still refers to the old local names. A test should feed a known grayscale file through the parser and compare the result pixel by pixel: each pixel's R, G and B must equal its source byte, with alpha at 255.